The auto-tune script builder is cluttered with casts that do nothing. Parameters are cast to the interface type they already have before ProposedValue is set, voltage limits are cast to reach NormalVoltages, integer durations are cast to double before going to TimeSpan.FromSeconds or FromMinutes, and long.MaxValue is cast to long. The noise hides the real logic and makes reviewers wonder whether a cast is doing something. I want these redundant conversions gone here and in the neighbouring handler, profile, stress-test and test code, with no change in what any script or setting does.

The builder compares each incoming auto-tune input with the current configuration and, when they differ, writes the new value through ProposedValue. Today every such write first casts the configured parameter to IParameter of its own element type: AcousticLimits, int, CoolingTypes, ApplicationTargets, SpecLimits and TimeSpan. The conditions around those writes call CompareTo on the same properties with no cast, so the properties are probably already typed to expose ProposedValue with a setter. The casts are probably left over from older, looser property types. The voltage stage is the same case: it casts input.VoltageLimits to IAutoTuneInputVoltageLimits to reach NormalVoltages, while the line just above it reads ConfigurableVoltageInfo straight off input.VoltageLimits.

The timing code repeats one pattern everywhere. TimeSpan.FromSeconds and FromMinutes get (double)m_Config.SomeTime, a literal (double)5 or (double)10, or (double)int.MaxValue, and the PCIe cap is built as new TimeSpan((long)long.MaxValue). If the config fields are integral, the widening to double happens implicitly anyway. The long cast on long.MaxValue is a plain no-op.

I am simply dropping each cast rather than tidying it some other way. I could introduce named helpers for the "unlimited" durations, or retype the config fields, but either would change more surface than the problem calls for. The task is only to remove noise, and the compiler is the right referee. If a cast was really needed, for example because a member is an explicit interface implementation, or because a config field is decimal and therefore does not convert implicitly to double, the build will fail at that spot. I would then keep that cast rather than widen the change.

The one edge I want to look at carefully is overload resolution on the TimeSpan factories. Depending on the target framework, integer-taking overloads of FromSeconds and FromMinutes may exist. Passing an int without the cast could then bind to a different overload than the double one. For whole-number inputs the resulting duration should be identical. It is also worth confirming that FromMinutes(int.MaxValue) still produces the same very large span used for the VeryLong "no cap" cases in both the FSB and Bloomfield builders, and does not throw under whichever overload gets picked. The explanatory comments about int.MaxValue standing in for unlimited, and about Bloomfield times being read in seconds rather than minutes, stay as they are.

The same cleanup applies beyond this file. The command handler casts m_HardwareMonitor to IHardwareMonitorReader before GetMeter, and casts m_InitializedSettings entries to IParameterInput before setting Value. It also casts each Int32 meter argument in CreateMeter. The profile parameter casts _Value to IComparable in its getters, and the stress-test program wraps runTime in (double). In the tests, the TuningTime cast and the cast of SupportedValues[0] go away, as does the float cast in the turbo-ratio assertion. Removing that last cast changes which Assert.Equal overload binds, so the assertion needs to still compile and still pass.

Behaviour should not move, so the existing tests are the main guard. The test that runs engine.Generate after picking the first supported TuningTime and returns the stage types should keep producing the same sequence. I would like one more check to pin this down: a test that asserts the concrete durations handed to the stress-test stages for each script length. That means the CPU, memory and disk default test times, the five and ten minute PCIe caps for Short and Medium, and the TimeSpan built from long.MaxValue for Long and VeryLong. Any accidental change in conversion would then show up as a changed value, not pass silently.